The login page's code-behind is hard to read and maintain. Nearly every type is written with its full namespace, such as the global::Xamarin.Forms prefixes, System.Net.Http.HttpClient, Plugin.Connectivity.CrossConnectivity and SmartSensor.IndexPage. This makes the sign-in handler long and noisy, and real changes to the login flow are easy to miss in review. I want the page's code brought in line with ordinary hand-written C# style, with short type names, while the login, forgot-password, show-password and sign-up behaviour stays exactly as it is now.

The page is a partial ContentPage. Its handlers reach for every dependency by its full name: the XamlCompilation attribute with a global:: prefix, the Settings accessor as Plugin.Settings.Abstractions.ISettings, each EventArgs as System.EventArgs, and in btnSignIn_Clicked a chain of System.Net.Http, System.Net.Http.Headers, System.Text and System.Collections.Generic names. The file already has a using for Xamarin.Forms but still writes global::Xamarin.Forms.ContentPage. Nothing is wrong at runtime. The problem is readability. The sign-in handler is where the interesting logic lives, and its lines are mostly namespace prefixes.

My plan is to add using directives at the top and shorten every reference to its simple name. The directives I need are System, System.Collections.Generic, System.Net, System.Net.Http, System.Net.Http.Headers, System.Text, Plugin.Connectivity, Plugin.FirebasePushNotification, Plugin.Settings, Plugin.Settings.Abstractions and Xamarin.Forms.Xaml. With those in place, XamlCompilation(XamlCompilationOptions.Compile), ContentPage, ISettings, CrossSettings, HttpClient, AuthenticationHeaderValue and the rest read naturally. SmartSensor.IndexPage and SmartSensor.ExceptionService become IndexPage and ExceptionService, because the class already sits in the SmartSensor namespace. Using aliases or a global usings file would also work. I think aliases add their own indirection for no gain, and project-wide usings would reach beyond this one page, so plain per-file directives are the least surprising choice.

This has to be a pure rename. Every expression must bind to the same symbol it bound to before. The one thing to watch is ambiguity once several namespaces are imported together. Settings is both a static property on the page and the last segment of the Plugin.Settings namespace. Inside the class, member lookup finds the property first, so Settings.AddOrUpdateValue-style calls should still resolve to the property. Exception, Convert and EventArgs come only from System. HttpStatusCode comes from System.Net. IndexPage should resolve to the SmartSensor type. I still need to confirm that none of Xamarin.Forms, Xamarin.Forms.Xaml or the Plugin namespaces declares a type with the same simple name as something I now use unqualified. If one does, the compiler reports an ambiguity. In that case I keep that single reference qualified rather than add an alias.

The logic stays as it is. The connectivity check, the activity indicator toggling, the header construction, the form content, the PostAsync call to ServerDetail.RestUrl, the Unauthorized branch, the swallowed UnsubscribeAll failure and the catch block all keep their current order and arguments. I am not reformatting the body beyond the names, so a later reviewer can compare the two versions and see that only names changed.

No other file needs to change. The XAML partial still supplies InitializeComponent, txtPassword, txtUsername and actInd, and the class name, base type and namespace stay the same. The generated half of the partial class must still agree on ContentPage as the base type. Since ContentPage now resolves through the existing Xamarin.Forms using, it is the same type.

For verification, a clean build of the project is the main check, with no new ambiguity errors or warnings about unused directives. Beyond that, a quick manual pass over the page should cover each handler: sign-in with no connection shows the info alert, bad credentials show the "Username or password is incorrect!" alert, a successful sign-in lands on IndexPage inside a NavigationPage, and the forgot-password, show-password and sign-up buttons behave as before. If the project has UI or integration tests around login, they should pass unchanged. A change in any of them would mean a name now resolves to a different symbol.